Several methods in the installer use local variable names that say nothing about what the variables hold: `@by`, `osize`, `n`, `temp`, `receive_path`, `shortcut_03`, `shortcut_04` and `A_path`. This makes the download loop, the unzip path logic, the shortcut creation and the folder picker hard to read and easy to misread when someone maintains them. Give these locals names that describe their purpose, in step with the same clean-up in the logging helper. The installer's behaviour must not change at all: same progress reports, same extracted paths, same shortcuts, same selected folder text.

The download routine works in two ways. If the file already exists and the Md5 flag holds, it takes the length of the stream as `total`, works out a percentage into `temp`, reports it and seeks forward. Otherwise it opens a web response, reads chunks into a 4096-byte array called `@by`, keeps the count in `osize`, writes each chunk out, adds to `downloadedBytes` under a lock and `total`, and reports progress through `n`. Two locals with different names compute the same value, the percent of `fileData.File_size` reached. The `@` prefix on `by` isn't even needed, because `by` is only a contextual keyword, and that makes it noisier still. I'll call the array `buffer`, the read count `bytesRead`, and both percentages `percent`. The two `percent` locals sit in separate branches of the if/else, so they don't clash. The `$"下载：{...}%"` message text stays exactly as it is.

In the unzip method, `receive_path` is the array from splitting `fileinfo.Item1` on underscores. Index 0 is used as a folder prefix. Empty values at indices 1 and 2 decide whether `GlobalCache.ToolVersion` and the index-0 part get appended to `unZip_path`. The array isn't a path, it's the parts of a name, so `nameParts` fits better. The indexing and the `StartsWith`/`Substring` trimming of entry names keep their meaning. This change does nothing about a name with fewer than three parts. That is existing behaviour and not in scope here.

The shortcut method makes several `IWshShortcut` objects. The ones suffixed `_04` and `_03` say nothing. One is the start-menu entry named with the current year and 桌面工具包, and it gets saved after the directory checks in between. The other points to the GM_Doc help file under Data_Sever. I'll name them `startMenuShortcut` and `helpShortcut`. I have to keep the `Save()` call on the start-menu shortcut after the `Directory.Exists`/`CreateDirectory` block, because the order matters there. The help shortcut's `IconLocation` reads from its own `TargetPath`, so that self-reference needs the new name on both sides.

In the folder-browse handler, `A_path` holds `dialog.SelectedPath`. It gets a trailing backslash if missing, then gets 66RPG工具箱 appended unless it already ends with that, and is then written to `xpath.Text`. `selectedPath` says what it is. The conditions and the suffix strings stay byte-for-byte.

I considered going further, for example merging the duplicated percent calculation into a helper, or renaming `unZip_path`, `nDataRead` and the `Md5` flag as well. I'm holding back. The point is a pure rename with no risk, matching the logging helper where `text`/`text2` become `logFolder`/`logFile`. Pulling out a helper would change structure, and a reviewer could no longer confirm line by line that behaviour stays the same. Fields and anything visible outside these methods stay as they are, so no callers elsewhere need updating. Only locals change, and each is used only inside its own method.

To check it, the project should compile with no leftover references to the old names. A download run should give the same progress values and message strings for both the resume path and the fresh path. Extracting a package whose name has empty second or third parts should give the same target folders as before. The created .LNK files should have the same names, targets, working directories and icon. Picking a folder with and without a trailing backslash should give the same text in `xpath`.